When catchments are filled with virtual areas, pieces whose share of the model area is below the configured minimum area sometimes still turn into new areas. A piece should be left out whenever its share of the numeric area, measured against the whole divided area, is below the minimum. Filling should also not fail on catchments without an id.

Right now each kept single-ring polygon gets numericArea * (singleRingArea / totalNewAreaToFill), and the same value is checked against Parameters.MinimumArea. totalNewAreaToFill probably counts only the rings that are kept. If some rings fall away, the shares of the rest grow, so a piece can pass the minimum that its real share of the divided area would fail. If totalNewAreaToFill ends up zero, the division gives a non-finite value that slips past the comparison. I will skip the catchment when totalNewAreaToFill is zero or less. The minimum check will use the share against totalAreaAmountdAfterDivision, while the value still handed out stays proportional to totalNewAreaToFill, as the comment's example describes. Separately, the adjustment of NumericCatchmentAreasToFill calls ContainsKey with catchmentId, and a null id would probably throw there. So I guard against null first.

The test should cover a catchment where 70 of model area falls on two pieces of 80, each worth 35, with a minimum of 50. Filling must still succeed, and no Green features may be created.